The theme, day/night, sound and settings tests leave several behaviours unchecked. Nothing verifies that a zombie dies on a night obstacle, or that a theme's music loops during a run, stops at death and resumes on the next run. The skin-specific close-call and death sounds are unchecked, and so are the settings panel sliding in and out and the music and vibrate toggles surviving a restart. A regression in any of these would go unnoticed. I want tests that pin them down. The shared start helper should also stop offering a way to reuse a data directory that it would then overwrite.

The test class builds each session through a private `Start` helper. It writes a `prefs.json` with `totalRuns` set to 1 plus any extra prefs, then opens a `GameSession` on that directory. The helper takes an optional `dir`, so a caller could point it at an existing data directory. That is a trap for exactly the test I need now. Anything that reopens a session to check persisted settings would have its saved prefs overwritten by the helper's fresh `prefs.json`, and the test would be checking nothing. So I drop the `dir` parameter and always create a temp directory. The restart test reads `game.DataDir` from the first session and opens later sessions with `new GameSession(dir)` directly, which leaves what the game saved untouched. I still need to confirm that `DataDir` and the one-argument constructor exist on the session wrapper.

In the existing zombie/frozen test, the goat already passes an obstacle and I check the `ZombiePass_Frozen` sound. I extend that test. I find the nearest `DeadlyObstacle` ahead and play until the goat is within 3 units of it, then wait 3 seconds. After that I assert that the goat is dead and that `Zombie_Frozen` was played. This makes sure a zombie really dies on a night obstacle, not only that it passes them.

For music and skin sounds I need a new test. After starting and waiting half a second, the look output should contain `looping: Music_Frozen`. Getting a close call is the fiddly part. I step in 0.01-second waits until the goat is within 2 units of x=16.5 and tap to clear the first hazard. Then I take the nearest spike beyond x=30, wait until the goat is within 1.4 units of it, and tap late so the jump rises through it. After 0.3 seconds I expect `CloseCall_Classic` and `Point1` among the played sounds. These positions depend on the seed staying at its default of 1, so the test is tied to that layout. If the level generation changes, these numbers are the first thing to revisit.

I then let the game play for 120 steps and wait a second. The looping slot should be empty. The last played list should include one of `Spike_Frozen`, `Fall_Frozen` or `Wall_Frozen`, since I can't reliably predict which hazard kills the goat. Clicking TryAgain and starting again must bring `Music_Frozen` back. That catches a music stop that never restarts.

The settings test checks the panel's slide. After the first click on SettingsButton and a 1.5-second wait, the music toggle's MeshRenderer is enabled and its parent sits at local x 0. After a second click it is hidden at x -1. Then I turn music and vibrate off. The look must say `sound: off`, and a fatal run must leave the `Handheld` vibrate count at 0. In a reopened session on the same directory, `SoundManager.Instance.MusicEnabled` and `Interface.VibrateOn` must both be false, and starting a run must loop nothing. In a third session I toggle both back on. The look should then show sound on with `Music_Frozen` looping, and a death should vibrate exactly once.

This vibrate count assumes the stubbed Handheld counts calls per session rather than globally. That is probably the case, but I should check it, or the final assertion of 1 would be fragile. No production code needs to change; the work is entirely in these tests and the simplified helper.